Reordering packages in the collection editor misbehaves when several packages are selected. If a selected block already touches the top or bottom, pressing move up or move down can swap a selected package with another selected one. Afterwards the wrong rows are highlighted, so a repeated press drifts the selection. Saving also fails when the collection holds an entry whose package is missing. I want a block at the edge to stay in place with its selection kept, the other selected rows to move correctly, and saving to cope with entries that have no package.

The move-up handler loops over the selected rows. For each row it finds the neighbour whose DisplayOrderNumber is one lower, and swaps with it if one exists. It also records row.Index - 1 as an index to reselect after the sort, and it does that even when the row stays put. The move-down handler mirrors this with + 1. Picture rows 1 and 2 both selected. Row 1 has no neighbour and stays, but its recorded index still points one slot above it. Row 2's neighbour is row 1, which is selected, so the two selected rows swap with each other. The block changes order internally, and the reselection lands on the wrong rows.

The fix is to decide once per row whether it moves. It moves only if a neighbour exists and that neighbour is not selected. The same flag drives both the swap and the reselect index, so a row that stays reselects its own row.Index. I prefer this over sorting the selection and skipping a leading run of rows pinned at the edge, because the neighbour check is already there. Treating a selected neighbour as a wall fits the idea that a block stopped by the edge stays together.

One thing I need to confirm: the swap probably updates DisplayOrderNumber while the loop is still running. If so, when a selected row above has already moved, the neighbour found is the unselected row it swapped past. That would keep a free block moving as a whole. The outcome may depend on the order of selectedRows, so I want to check that.

Separately, the save path calls p.Package.Id and item.Package.Id on the collection's CollectionPackage entries. An entry with a null Package throws. I'll skip those entries both when matching removals by Id and when copying OrderNumber back from the grid.

Tests should cover move up with rows 1 and 2 selected and move down with the last two rows selected. In both, nothing moves and the same rows stay selected. They should also cover a non-adjacent selection and a contiguous block away from the edge, each moving by one with the selection following. Finally, saving a collection that has a null-package entry should not throw.